After blocks are moved or edited, the warehouse panel's offcut list can go stale. It does not reflect the final blocks in the project, and moved custom blocks can stay bound to their old wall or plane. There should be a way to resync right away. It should rebind blocks to their nearest wall and plane, rebuild offcuts from the current final blocks, and refresh the warehouse view and specification. It should also report whether any block changed attachment, so callers can react.

CornerCutService already has a helper, AttachBlockToNearestWallAndPlane, that binds a block to a wall, floor and course. It also already assigns WarehouseItemId to blocks. Nothing in it rebuilds the dynamic offcuts on demand, though, so the warehouse view model keeps whatever state it last imported. Custom blocks that the user drags keep their previous ParentLineId and PlaneId. The offcut set and the specification then describe a layout that no longer exists.

I am adding one static entry point that takes the project and the WarehouseViewModel. Every custom block gets re-attached, because a moved custom block has to rebind even when it already has a wall. Regular blocks get re-attached only when ParentLineId is Guid.Empty, so generated blocks are not rebound without need. The method saves the line and plane before each custom-block attach and records whether either changed, and for regular blocks records whether a wall was attached, then returns that flag. For offcuts, the view model exports into a fresh ProjectWarehouse, RebuildDynamicOffcutsFromFinalBlocks runs over project.Blocks, and the result is imported back. This is the same export/import round trip MasonryOrchestrator.BuildBuilding uses, so it is better than mutating the view model's collections directly. LoadProjectSpecification then refreshes the specification.

For edge cases, a null project, null Blocks or null view model returns false without touching anything, and a null CustomBlocks is skipped. I am also dropping the partial modifier on the class, which means checking that no other partial part of CornerCutService exists elsewhere. Tests should check the return value in three cases: an unmoved project, a moved custom block, and an unattached regular block. They should also check that the view model's offcuts match a rebuild from the final blocks.